Sprite sheet XML loading only works on Android: the sheet list opens its atlas data through the running Android activity's asset manager. That breaks builds for other platforms, such as a desktop game window, and pulls an Android dependency into shared engine code. Sheet data should load from the game's content files on every platform.

Right now both the sheet-loading method and the sheet-removal method in this list get an AssetManager from Microsoft.Xna.Framework.Game.Activity.Assets and pass mgr.Open(asset_name) to XDocument.Load. The file also imports Android.Content.Res just for that type. On any non-Android target, Game.Activity does not exist, so this code will not compile or run. The framework already has a cross-platform way to open files shipped with the title, TitleContainer.OpenStream. It takes the same relative path, so asset_name can pass straight through. I'm switching both call sites to it and dropping the Android using. The level, world, GUI and mask loaders use the same Activity.Assets pattern, so they need the same treatment for the engine to build on non-Android targets.

I'm leaving the parsing of the TextureAtlas element and its animation children alone. The comment still holds: the XML is read on every call even when the texture is cached, so loading the same sheet twice still throws on a duplicate key. A test should load a sheet through the new stream on a desktop build and check that its animations register. It should also check that removing the sheet reads the same file without error.